This is a readability cleanup across the exercise code. The exercise-list selection handler records a caught exception in a local and reports it after the try block, instead of reporting it where it is caught. The statement keyword parser returns bare numbers such as 0, 1 and 7, so callers cannot tell which keyword each means. The goal is code that says what it means, with the same behaviour and the same messages.

In the selection-range handler, `error` is declared before the try, set in the catch, and then checked afterwards so that `ClassMessage.Show` can be awaited. That workaround is not needed, because await is allowed inside a catch block. I can show the message directly in the catch using `ex.Message`. The indices `i`, `n` and `count` are declared outside the try, so they are still in scope there. The title and format string stay exactly as they are, and the user sees the same text. The other handlers that use the icase/scase switch get the same treatment, and I rename the `ex2`-style names for consistency.

The keyword parser returns 0 to 5 for COMMENT, REPEAT, TITLE, GROUP, COUNT and PAUSE, 7 for END, and -1 for no match. Value 6 is skipped, and whatever that gap means, I leave it alone. I replace each literal with the matching named value of an exercise-keyword enum, cast to int, so the method signature and its callers are untouched. The risk is the numbering. The enum members must have the same integer values as the old literals, and END in particular must be 7, or any caller that switches on raw ints will quietly misroute. I need to check the enum definition and those callers. A test should feed each keyword prefix, in any case since the input is upper-cased, and assert the same integer as before, plus -1 for unrecognised text.